The quest popup test seeds Lua quest fields under "Quest_2" and opens the popup for "Quest_2_1". Those ids look like real game quest names. A sibling test does the same with "Quest_1". Fixture data that collides with real or other-test quest ids can make results depend on shipped content or on test order. The test should use quest ids that no real quest or other test uses.

Right now the popup test sets EventName and TriggerDescription on "Quest_2" through DialogueLua.SetQuestField. It then publishes ShowQuestPopupUICommand twice with an EventDetailInfo for "Quest_2_1". It asserts the popup title reads "The Letter", that closing returns GameStatus to Normal without starting anything, and that ButtonPlay fires the callback once. Low numbers like Quest_2 are probably the ids real quests in the dialogue database use. The seeded fields can then mix with whatever that content defines. The quest log test does the same with Quest_1. I'd rather move the fixtures into a range that is clearly test-only than try to clear or isolate the database for each test.

I'll rename everything in this test to Quest_902: both SetQuestField calls and both EventDetailInfo("Quest_902_1") publications. The field names and the prefix-plus-entry shape stay the same. The quest log test moves to Quest_901 in the same way, so the two tests don't share an id either. Every reference inside a test has to change together. If one is missed, the popup reads empty fields and the title assertion fails. The assertions themselves stay unchanged: the title text, the status moving to Popup and back to Normal, and the started counter going from 0 to 1. They should still pass unchanged with the new ids.